The collider field in CollectObject is named `coilider`, a misspelling. ReadSign uses the same misspelled name. It reads like a typo and makes the code harder to search and understand. The field should get a clear, correctly spelled name in both scripts, with no change in behaviour.

Today CollectObject stores its own BoxCollider2D in a field called `coilider`, next to `otherCollider`, which holds the player's collider fetched from "ThePlayer". Start assigns the field and Update checks `IsTouching`. When touching and not yet collected, it increments `MoveThePlayer.objectCount`, sets `collected` and hides the sprite. The name is simply misspelled. I could fix it to `collider`, but that would probably hide the inherited `Component.collider` member and trigger a warning. So I'm choosing `self`, which also reads well against `otherCollider`.

This is a private field, so the rename only touches the declaration, the assignment in Start and the use in Update. ReadSign declares the same pair and uses it the same way, so I'll rename it there too for consistency. No serialized data depends on a private field, so scenes shouldn't be affected. Nothing to test beyond compiling and checking that pickups still register on touch, counting only once.